On phones set to a locale that uses a comma as the decimal separator, bus bay pins on the map land in the wrong place or are dropped. Coordinates should round-trip the same way whatever the device culture is, so every bay shows at its true location.

In MapBusBayPage the pin loop turns each zone's sensorGPSPosition.latititude and longitude into strings with a bare ToString() and hands them to GpsHelper.ValidateLatLng, which parses them back into a Position. A bare ToString() follows the current culture. In a culture like German, 52.5 comes out as "52,5". If ValidateLatLng parses with invariant rules, probably the case but still worth checking in the helper, that text either fails to parse or turns into a much larger number. A failed parse gives the default Position, and it looks like a zero coordinate is treated as missing, so the pin disappears or is misplaced. The same culture-dependent conversion appears in the other map and details pages, the ZoneMapPage hub zones, the Android Auto geo query, and a double.Parse in ResMapPage, so all of them need the same fix.

I keep the string path and format with CultureInfo.InvariantCulture on both sides. Passing the doubles straight through would mean changing ValidateLatLng's signature and every caller, which is a bigger job than fixing this bug. A test should run under a comma-decimal culture and check that a coordinate such as 51.5 / -0.12 comes back from ValidateLatLng unchanged. It should also check that the Label and Tag formatting of sensorID, which the click handler depends on, stays as it is.